Gather points tied to a task are not turned off once nothing needs them. For example, the herbs for task 70003 (gather point 70001) become gatherable while the task is in progress. If the task list arrives again, say after a reconnect, showing the task completed and no task in progress, the herbs stay gatherable. They should be disabled whenever no in-progress task needs them.

When the task list is processed, the code collects the def IDs of in-progress tasks into defIdList. UpdateTaskCollect(defIdList) is then called from inside the block that surrounds the collecting, probably the loop over the received tasks. If that block never runs, because no task is in progress or the list holds only completed tasks, UpdateTaskCollect is never reached. Its refresh of the gather points then never happens, so whatever was enabled earlier stays enabled. I want to call UpdateTaskCollect once, after the block, so it always runs with the final list. An empty list then disables every task gather point. This also avoids refreshing once per task if the call really sits inside a loop. I still need to check that UpdateTaskCollect handles an empty list by turning points off rather than returning early.

The test should reproduce the reconnect case. It registers a Collect with ConfigID 70001 in CollectGatherManager.collectList. It replies with a ResTaskList holding task 70003 as Received and waits for gatherEnable to become true. It then replies again with the same task as Completed, waits until TasksManager reports one completed task so the second list is known to be handled, and asserts gatherEnable is false. The herb is removed from collectList in a finally block so other tests are not affected.